The message box helper in the Util layer and the code that writes to the event log no longer build against the process interface. They use event-log severity names and a process key that the interface probably no longer declares. Several callers also show a message box with only the text. The helper should compile again. A call that gives only the text should show a plain information dialog. Each dialog type should still be logged with the matching Information, Warning or Error severity, through the same process connection the rest of the capture UI uses.

Today `PSCMessageBox` requires a `Const.MESSAGE_TYPE`, so calls that pass only the message string do not compile. Inside the method, each branch records a severity in `eventLogType`. It uses mixed-case members of `DocumentTypeBean.EVENT_LOG_TYPE`: `Information`, `Warning` and `Error`. The question and information branches both set Information, the warning branch sets Warning, and the error branch sets Error. Once a dialog has been shown, the method fetches a process with `CommonFunc.PROC_KEY.Main`, gets its document-type channel and calls `ReportEvent(outputString, (int)eventLogType)`.

The enum members the rest of the code now uses are upper-case: `INFORMATION`, `WARNING` and `ERROR`. The neighbouring code reaches the scan process through `PROC_KEY.SCAN` rather than `Main`, `DEFAULT`, `MAINPROC` or `SEQUENCE_MAIN_PROCESS`. So the fix here is a rename to the declared members, not a change in behaviour. Each branch keeps the same severity it had, only spelled the way the interface spells it. The process used for logging becomes `SCAN`, which matches the other ViewModels that get their scan and document-bean channels the same way.

For the one-argument calls I have two options. I could add an explicit type at every call site, or I could give the parameter a default. I do the second, and also add an explicit type at the call sites where the default would be wrong. `type` defaults to `Const.MESSAGE_TYPE.INFOMATION`, keeping the existing spelling of that member, because a neutral information box is the least surprising result for a bare message. The call sites that really report failures should not rely on that default. These include the storage-data download failure and the document-profile limit message in the document-list ViewModel. They get `MESSAGE_TYPE.ERROR` explicitly, so their icon and event-log severity stay correct. To make `MESSAGE_TYPE` usable unqualified there, those files import `Const` with `using static`, since it is a class and not a namespace.

There are some edge cases to keep in mind. `questionStyle` still defaults to `YesNo`, but it only matters for the question branch. The information and error branches always pass `MessageBoxButton.OK`. The warning branch picks its own `messageBoxButton`, and its other path, which I don't touch, still needs a look. Adding a default before `questionStyle` and `showWindow` keeps existing positional calls valid, because `type` already sat in second position. Logging only happens when `isOutputMessage` is set, so an unmatched type still logs nothing.

Other code has to change too. The event-log writer in Util uses `PROC_KEY.DEFAULT` together with `EVENT_LOG_TYPE.COMMON` and `STARTSCAN_JAM`. It needs `SCAN` with `INFORMATION`, and `WARNING` for the jam entry, and its now-unused `JobStateRelationItem` alias goes. The ViewModels that reference `Util.Const` as a namespace, along with their stale imports, need the same treatment. The `MAINPROC` and `SEQUENCE_MAIN_PROCESS` lookups move to `SCAN` as well. I should check the remaining callers of `PSCMessageBox` in the files I don't open here for the same pattern.

A test should pin down a few things. A one-argument call shows an Information dialog and reports `(int)EVENT_LOG_TYPE.INFORMATION`. `ERROR` and `WARNING` calls report the matching severities. A question reports INFORMATION. Logging goes through the channel obtained with `PROC_KEY.SCAN`. Beyond that, the main check is that the solution builds.